The palette preview code and the background renderer are hard to follow because of their naming. The nested loops that draw the 16×16 grid of 10-pixel colour swatches use meaningless counters (hl, hl2, hl3, hl4). The RenderBackground parameter that carries the palette data is named Palette2, although there is no first palette. Anyone touching this code has to work out which counter is the row, which is the column, and which are the pixel offsets. I'd like these names to say what they mean, with no change to rendering behaviour or output.

The swatch preview builds a 160×160 ARGB bitmap. An outer loop runs over 16 rows and an inner loop over 16 columns. At each cell it checks whether colors.Length equals the cell index (column plus 16 times row) and stops early for short palettes. Otherwise two further loops of 10 fill a 10×10 block with SetPixel. The first coordinate passed to SetPixel is the column times 10 plus the innermost offset, and the second is the row times 10 plus the third-level offset. So hl is the row, hl2 the column, hl3 the vertical offset and hl4 the horizontal one. I'm renaming them to row, column, y and x, keeping the mapping exact so every pixel lands where it does today. The break and the done flag stay as they are: the inner break leaves the column loop, and done stops the row loop.

In RenderBackground, Palette2 is just the raw palette bytes. They are LZ77-decompressed unless the user answers yes to the "Is sm64ds map?" prompt, and used directly if they do. Renaming it to PaletteFile matches the neighbouring GFXFile and LayoutFile parameters. Both uses inside the method need updating. Positional callers are unaffected, and a quick search should confirm nothing passes it by name.

I considered restructuring the loops, for example computing the index once or using LockBits instead of SetPixel. That would go beyond a naming cleanup and risk behaviour changes, so I'm leaving the logic alone. Since nothing functional changes, the useful check is that output is unchanged. A palette with fewer than 256 colours should still leave the trailing cells transparent, and a full 256-colour palette should fill the whole grid with the same swatch positions as before.